When the party leader talks to a side quest's giver ashore and the quest is only offered, not yet started, pressing B plays the giver's start dialog with the controls held and the HUD hidden. Nothing ties the end of those lines to the level's SidequestEndDialogTrigger, though, so the dialog is never properly closed. The HUD and the controls do not come back, and the side quest never becomes the current one. The end of a start dialog's lines should fire the trigger set to follow them, so that the dialog ends and the quest starts shortly after.

Today SidequestNode only holds its lines. Show() passes each DialogNode in m_lines to DialogUI.ShowSidequest and does nothing more. The level has a SidequestEndDialogTrigger that knows how to end a side quest's start dialog: give back the HUD and controls and start the quest. But no node fires it when its lines finish, so the flow that SidequestEvent begins never closes.

I want the node itself to name what follows its lines. A serialized TriggerEvent m_onLinesEnd lets a designer point a start node at the level's SidequestEndDialogTrigger. Other steps can leave it empty. The other option would be to have SidequestEvent watch the dialog and fire the end trigger itself. That puts the "lines are done" knowledge away from the lines, and it would fire for return dialogs as well, which probably should not end anything. In Show(), when the field is set, I subscribe to DialogUI.OnDialogFinished. When it fires, I unsubscribe first and then Trigger(null, null). Unsubscribing first keeps a later dialog from firing the trigger again, and a node reused across shows will not stack handlers. If the field is null, I add no subscription, so existing nodes behave exactly as before.

One edge case still needs a look: whether OnDialogFinished fires once per batch of ShowSidequest calls or once per line. If it fires per line, a multi-line node would end early. The test below uses a single line, so I should check DialogUI before relying on this for longer nodes.

The test sets up Ashore with a side quest offered through StartQuestEvent. It builds a SidequestNode with one line and a SidequestEvent giver at the leader's position, then wires m_onLinesEnd to a SidequestEndDialogTrigger pointing back at the giver. After pressing B it checks four things: the line shows, the exploration HUD is hidden, movement is disabled, and no side quest is current. It then waits until currentSideQuest is the quest and checks that the HUD is visible, movement is back, and there are no errors. That pins down the whole round trip, but not the delay before the quest starts.